The lookup methods that read ExternalID and SIFRefID values from query results cast to string a value that is already a string before building the Guid. This is noise the compiler and analysers flag, and it hides intent. The cast should go and behaviour should stay exactly as it is. This is part of a wider cleanup of redundant casts.

Each lookup runs a query, takes only the first row of result.Rows, and builds a Guid from row["ExternalID"] or row["SIFRefID"]. It does this with (string)row[...].ToString(). ToString() already returns string, so the cast does nothing and new Guid(string) is chosen either way. I am dropping the cast and keeping the ToString() call. I am not switching to a direct cast of the cell such as (Guid)row[...] or (string)row[...], even though the existing code hints at that. A direct cast would change behaviour for DBNull or for columns stored as uniqueidentifier rather than text, and this is meant to be a cleanup only.

Parsing and exception behaviour stay the same. A DBNull cell still becomes an empty string and still makes the Guid constructor throw, and the exception is handled by whatever catch surrounds each loop. In the two-column method, ExternalID can still keep its parsed value if SIFRefID then fails, as the existing comment notes; I leave that alone. The same redundant-cast removal belongs in the plugin loader, the entity collections and the XML writer. A test should confirm that a valid GUID string still parses, that a bad or null value still takes the failure path, and that only the first row is used.